The 3D transform gizmo breaks rendering when it draws its pick pass inside a custom render target. After picking, the scene ends up drawn to the backbuffer with the wrong viewport. Whatever target and viewport were active before the pick should be restored. Separately, a disabled gizmo should still be able to update and draw when the caller invokes its combined update-and-draw entry point.

Right now the pick pass switches the mode to TransformMode.None and binds the `render` target. It clears to cBg, draws, and then calls SetRenderTarget(null). That hardcodes the backbuffer as the thing to go back to. If the host was rendering into its own target (an editor viewport or post-processing chain, probably), every later draw lands on the backbuffer. Binding a target also resets the viewport to the target's size, so even the backbuffer case can come back with the wrong viewport. I'll capture GetRenderTargets() and the Viewport before binding, then restore both afterwards with SetRenderTargets(targets) and by assigning Viewport back. An empty array from GetRenderTargets should mean the backbuffer, so the old behaviour is kept in that case. Mode is restored as before.

I'm also dropping the Enabled early-return in the combined update-and-draw method. The decision about whether to update and draw moves to the callers, which need checking so that disabled gizmos don't start drawing unexpectedly. A test should check two things. Drawing the gizmo while a custom target with a non-default viewport is bound must leave that target and viewport active afterwards. Picking must still read the same pixels.